Publishing a web page from the web pages window uploads the remaining photos without first creating a portfolio album for them. The new page has no album under its title, and nothing records the user as its author. When the user publishes, an album should be created in their portfolio under the page's title, with them as author, and the photos left on the page should then be uploaded into it in the page's order. If the portfolio refuses to create the album, the user should be told the photos weren't published, and the window should close instead of uploading anyway.

Today the StartUploading handler in WebPagesWindowViewModel sets Name from the publish view model's PageTitle. It then calls StartUpload synchronously with the page's images and isExistingSpace set to false. No album exists in the portfolio before that call, so the upload has nothing to land in under the page's title. The AlbumId the window exposes is probably never set along this path either.

I plan to move the work into a private async method, CreateAlbumAndUploadAsync. It asks _mainContainer.Current.PortfolioManager.CreateNewAlbumAsync for an album named after Name, with _licenseChecker.GetUserName() as the author, and stores the returned AlbumId in _albumId. The event handler itself stays synchronous and fires the task with DontAwaitLogError, so nothing is thrown back into the publish view model. Inside the method, a failure is caught explicitly. I log it through Log.Error, show a "Photos weren't published" message box with no buttons via _dialogCreator, raise CloseRequested, and return without uploading. I prefer this to letting DontAwaitLogError swallow the exception, because the user should learn that nothing went up. Uploading to no album is not the alternative I want. Only after the album exists do I raise a property change for AlbumId and call StartUpload. The ordering matters: Name has to be assigned from PageTitle before the album is created, and the image list is captured at publish time. I still need to confirm that the field names used here (_mainContainer, _licenseChecker, _dialogCreator) and the Loggers using directive for Log resolve in this class. ShowUploadingWebPage keeps using the existing-space path unchanged.

Tests should pin down four things. A successful publish creates an album with the page title and the user name. AlbumId then equals the returned album id and change-notifies. The upload starts only after creation, with the images in page order. When creation throws, no upload starts, the message box is shown, and CloseRequested fires once.